During setup, when the registry on the terminal names a program folder that does not exist on the device, the "program folder not found" warning (OK to check again, Cancel to abort) appears only once. Pressing OK does not check again: setup carries on with the missing path. The wanted behaviour is that OK really re-checks. The warning should keep coming back until the folder exists or the user cancels. This matters because the user may fix the terminal between prompts, and a missing folder must never be used as the install target.

In the setup handler, after the install result comes back as 1, a while loop looks up the remote program path with GetRemoteAppPath. Inside the loop, the warning is shown when the path is null, empty, or fails device.DeviceFileExists. The loop condition itself only checks for null or empty. So if the registry yields a non-empty path to a folder that is absent and the user presses OK, the condition is false and setup moves on with a bad path. The message promises to check again, but that happens only when the path is blank.

The smallest fix is to make the loop condition match the test inside the body by adding !device.DeviceFileExists(remoteAppPath). I could instead restructure the loop with a break after a successful check, but the existing comment already describes the loop as repeating until the registry yields a path. Aligning the two conditions keeps that shape. I also update the comment to say the path must exist on the device. Cancel still ends the setup as before. The existence check now runs once in the body and again in the condition, which means an extra device call per pass. That is acceptable here.

The test has to build a real installer that names a missing folder. I pack a Y.cab whose _setup.xml sets InstallDir to \Missing, and write a Y.ini that lists that cab. The X preset points at Y.ini. The queued dialog answers are OK then Cancel, and the test asserts that exactly two identical "folder not found" texts are shown. With the old condition only one would appear. The test probably relies on the test device storing InstallDir from the provisioning XML, which is worth confirming. Teardown must also delete Y.cab and Y.ini alongside the existing files.